The viscosity lookup in the solvents code is hard to follow. `FindViscosity` keeps the four bounding table values in variables named `t1` to `t4`, so a reader cannot tell which is a temperature or a composition, or which is the lower or upper bound, without tracing the loops. The comments and the helper it calls also call the method "binary" interpolation, when it is bilinear interpolation over a two-dimensional table. I want the names and comments to say what the values are and what the method does. The results must stay exactly the same.

Today `FindViscosity` sets four doubles to zero, returns early on an empty table or an exact hit on both headers, and otherwise scans `Columns` from index 1 for the first header at or above the temperature. It takes that header and the one before it. Inside that branch it scans `orderedRows` the same way for the composition. The four values go to the private helper as `(temperature, composition, t3, t1, t4, t2)`. That means the helper's `x1`, `x2`, `y1`, `y2` get upper temperature, lower temperature, upper composition and lower composition, in that order. The only guide to this mapping is the example comment, which itself refers to `t1`..`t4`.

The problem is naming only. Nothing about the lookup logic is wrong for this task. I'll rename the locals to `lowerTemperature`, `lowerComposition`, `upperTemperature` and `upperComposition`. I'll rewrite the example comment to talk about bounds instead of `t` indices. I'll also rename `DoBinaryInterpolation` to `DoBilinearInterpolation` and fix the "binary interpolation" wording. "Binary" suggests a binary search, which this code does not do.

The main risk is getting the argument order wrong. I need to keep the positional order exactly: upper temperature, lower temperature, upper composition, lower composition. Swapping any pair would silently change results. The loop bounds, the `>=` comparisons, the start at index 1 and the zero defaults all stay as they are. Since the helper is private, its callers should all be in this class, but I still need to search for any other reference to the old name before renaming it. The XML doc parameters on the helper remain as they are for now.

A test should pin down current behaviour through `FindViscosity`. It should cover a point strictly inside a cell, a point on an interior header in only one dimension, and a point on the first header. The expected values should match what the code returns before the rename, so that any accidental reordering of the bounds shows up as a failure.